Only the Ackerman MPC controller has an end-to-end test that drives a simulated robot along the test route and checks that it stops at the end and reports arrival. The other predictive controllers (the Ackerman and differential NMPC controllers, the differential MPC controller and its obstacle-aware variant) have no such coverage, so a regression in any of them would go unnoticed. Each of these should be driven the same way, with the right chassis parameters and, where needed, an empty obstacle map, and should have to end within 0.3 m of the route's last point and report arrival.

The existing test builds a small graph with a HandcartLocalPathManager, an AckermanMpcController tuned by MpcTuning, and a loader feeding RobotAckermanParameters from param.jsonl. It casts the controller to its concrete type to reach its ports. It then runs DriveAsync with the Ackerman odometry model, asserts the final pose is within 0.3 m of Route[^1], and drains the arrival listener expecting exactly one trigger. Everything is tied to one concrete type, so covering the other four controllers would mean copying the whole body four times with small differences.

The controllers differ along three axes. The first is chassis: Ackerman types need RobotAckermanParameters, RobotAckermanMotion and AckermanMoveByOdometer with Ackerman.RobotLength. Differential types need RobotDifferenceParameters, RobotDifferenceMotion and DifferenceMoveByOdometer. The second is the path port: the MPC controllers take InputLocalPath and the NMPC controllers take InputTargetPath. The third is whether the controller takes an InputObstacleMap, which the NMPC controllers and DifferenceMpcControllerObstacle do. I will pull the graph building and driving into one private helper, DriveMpcAsync, parameterised by controller name, an ackerman flag, the path port name and a takesMap flag. The existing Ackerman test becomes a one-line call, and two theories cover the NMPC pair and the differential MPC pair.

Since the controllers share no common type I can cast to, I'll reach their ports by reflection, using GetField on the component, through a small local Port<T> helper. I'm assuming the ports are public fields, as the direct field access in the current test suggests. I could add an interface to the controllers instead, but that touches production code just for tests. Reflection keeps the change inside this file. The motion type still has to be concrete for DriveAsync, so I branch on ackerman and call it twice.

For obstacle-aware controllers I'll write an empty GridMap2D to map.jsonl: 20 by 20 at 0.1 resolution, with origin Pose2D(3, 0, 0), meant to sit centred on the route. A GridMap2D loader feeds it in. The loader node is always in the graph, but map.Output is wired to ctl.InputObstacleMap only when takesMap is true, so controllers without that port aren't asked to connect to it. I'm also adding mpc.predictStep = 10 to MpcTuning. That is probably needed so the nonlinear solvers stay quick enough for the drive loop's 300 ms motion wait. It also changes the horizon for the existing Ackerman test, which that test still has to tolerate.

Arrival handling changes too. DriveAsync already accepts a done callback checked in its loop alongside the 8000 ms limit and the five-tick stillness counter. I'll pass Arrived(), which latches a flag once any trigger is read, so the drive ends as soon as arrival is reported instead of waiting for the robot to be judged still. Afterwards I assert Arrived() is true. The trade-off is that I no longer check for exactly one trigger. A duplicate arrival would slip through, and I accept that to get one shared, early-terminating check.

What the tests must pin down is the same for all five controllers: each ends within 0.3 m of Route[^1] and reports arrival at least once before the loop gives up. If a controller never arrives, the failure message says so distinctly from the distance assertion. The Difference parameter set is assumed to exist in this file next to Ackerman; that needs a quick look.